The domain translation quality enum is being renamed: its baseline member becomes `Default` and `Standard` goes away, in line with the renames happening across the speech and failure-kind enums. The JSON workspace repository still names `DomainTranslationQuality.Standard` in its default parameters, its folder mapping and its deleted-profile check, so it no longer builds against the new enum. The repository needs to follow the rename without any change in behaviour. Baseline profiles must keep living in the existing "domain" folder so users' saved profiles still load.

Today the repository uses `DomainTranslationQuality.Standard` as the default for `LoadDomainProfiles`, `DeleteDomainProfile` and `DeleteDomainProfileAndUnlinkScripts`. `DomainFolder` maps that member to "domain" and `HighAccuracy` to "domain-high-accuracy", and throws for any other value. `IsDeletedDomain` checks both folders to decide whether a profile still exists before it looks at the deletion records. Now that the enum calls its baseline member `Default`, each of these references has to point at `Default`.

The main risk is on disk, not in the type system. The folder string for the baseline quality has to stay "domain". If it followed the new name, every existing profile would silently vanish from loads and from the `IsDeletedDomain` probe, and that check could then treat live profiles as missing. So I only rename the enum member and leave the folder literals alone. A legacy alias on the enum could keep old call sites compiling, but it would leave two names for the same value and would clash with the rest of the rename. A clean swap is simpler.

If any callers pass the quality explicitly, they probably need the same update, and so does any serialized form of the enum. Whether the quality is stored by name in JSON still needs a look, since a stored "Standard" string would no longer parse. A test should save a profile with the default quality and check that it is written under "domain" and loads back. It should also confirm that deleting it removes it, and that a high-accuracy profile stays in its own folder.